In the syntax editor's highlighter code, some names read wrongly. A private method that removes a highlighter is named `RemovedHighlighter`, like an event or a past-tense flag. In the tag manager, the shared tag cache and its local variables carry unclear names such as `myHighlightersList` and `critTags`. They should get clear, accurate names, with no change in behaviour, so the code is easier to read and maintain.

`RemovedHighlighter` does an action. It checks whether `myHighlighterContainer` contains the highlighter, removes the container entry, and shares tag and gutter cleanup with document-change removals. It has three callers. The first is the loop over removed highlighters. The second is the modified loop, which removes and re-adds because `AddHighlighter` throws for a highlighter it already knows. The third is the whole-document sweep before `CommitChanges`. A past-tense name suggests a notification handler, so I rename it to the imperative `RemoveHighlighter` to match `AddHighlighter`. The doc comment already describes removal, so it stays as it is.

In the tag manager, `myHighlightersList` is a dictionary keyed by attribute id that holds only shared, non-local tags. Calling it a "list" of highlighters is misleading, so it becomes `mySharedHighlighterTags`. The `crit` prefix on the locals is unclear, so those become `highlighterTags`. The method is private, so only its callers in this file need updating, though I should still grep for any reflection or string references. This is a pure rename: existing tests should pass unchanged, and no new test is needed beyond a clean build.